In uv_animation_sprint's Update, the local variable `index2` says nothing about what it holds. It is the count of finished rows of Size_X frames, and a reader has to work that out from the arithmetic. The name should say so, and nothing else in the UV animation should change.

Update computes `index` as the floor of Time.time times Animation_Speed, which is the frame count. It computes `index2` as the floor of that same product divided by Size_X, which is the number of completed rows. `count_Y` divides `index2` by Size_Y and feeds newOffsetV. The comment already has to explain that `index2` counts finished rows, which tells me the name is doing no work. I'm renaming it to `row` and updating the comment and the `count_Y` line to match. This is the same kind of descriptive-name cleanup happening in the other scripts alongside this one.

I'm leaving `index` alone. It is paired with the comment's frame-count explanation and is used directly for `count_X`. The arithmetic stays exactly the same: same floor, same divisions, same offsets. No behaviour can change, so a test only needs to confirm that the offsets for a given time match what they were before, for example frame 15 on 4 columns.